The desktop window's error logging uses event names that describe an outcome, like "action failed" or "shutdown failed", even though the entry is already logged at error level. The rest of the desktop app now names its diagnostic events by the area where the problem happens: startup, UI, the app domain. The main window should follow the same scheme, so that log readers and any tooling that groups entries by event see one consistent set of names. The window's source should also compile on its own, without relying on WPF namespaces being imported for it from elsewhere.

Right now the main window logs through DiagnosticLog.Error in three places. The catch in the shared UI action runner passes DiagnosticEvent.ActionFailed. The deferred quit request started by Dispatcher.BeginInvoke passes DiagnosticEvent.ShutdownFailed. The catch around StopSearches and runtime disposal in Quit also passes DiagnosticEvent.ShutdownFailed. The new App class logs DiagnosticEvent.FatalUi, FatalDomain and Startup, which name the area and leave the severity to the Error call. The main window should match that, so I am moving its calls to DiagnosticEvent.UiAction and DiagnosticEvent.Shutdown.

I am renaming these values rather than keeping the old names next to new ones. Two names for one kind of event would split the log. The "Failed" suffix also repeats what the error level already says. Both shutdown paths stay on one event value, which keeps what happens today. A failed quit request and a failed disposal during Quit are both shutdown problems, and the exception they carry tells them apart. Nothing else in these handlers changes. The alert text from PeerActionError.Describe, the status line, both message boxes, exit=1, and the finally blocks that reset busy, re-enable ContentArea and clear quitRequestPending all stay as they are. The successful path also keeps recording through DiagnosticEvents.Record with its own "ui-action" and "shutdown" strings. Those strings already read like the new names, which is reassuring.

Next, the usings. The file uses Window, Visibility, MessageBoxButton and similar WPF types. With the new App and other WPF classes in the project, the WPF namespaces are probably no longer imported implicitly. So I am adding explicit System.IO, System.Windows, System.Windows.Controls, System.Windows.Input and System.Windows.Media imports so the file stands on its own. System.Windows.Forms is only aliased as Forms in App, so there should be no ambiguity over MessageBox. The qualified System.Windows.MessageBox.Show calls here stay unambiguous either way. I still need to check that none of the new imports brings in a type name that clashes with something in Sysatia.* namespaces.

The enum itself is elsewhere and has to carry the new members. Any other file that still uses ActionFailed or ShutdownFailed has to move too, or the build breaks, which is a useful check. If the enum value's name is what gets written into the log, any log parser or dashboard keyed on the old text needs updating. I need to look at how DiagnosticLog formats the event to know whether that applies.

Testing should pin the mapping itself. Make a UI action throw and check that the logged entry carries the UiAction event with the exception. Make runtime disposal throw during Quit and check for the Shutdown event, exit code 1, and that the window still closes. A test on the enum's name list would also catch a stale old value left behind.